The remaining-time label on the gameplay screen sometimes shows an impossible time such as "01:60" instead of "02:00". It happens when the seconds part is just under a full minute. Both the first value shown when the screen starts and the value that updates every frame should always be a valid MM:SS time. The seconds part must never reach 60.

Both the initial display and the per-frame update compute the remaining time the same way. The initial display uses `AddCar.winningTime - AddCar.TimeDeley`. The per-frame update also adds `StartTime` and subtracts `Time.time`. Each then derives minutes and seconds from the raw float separately. Minutes come from `Mathf.Floor(t / 60)`, and seconds come from `Mathf.RoundToInt(t % 60)`. Because the two parts are rounded differently, a value like 119.7 gives 1 minute and rounds 59.7 up to 60 seconds, so the label reads 01:60. The fix is to round the total to whole seconds once and then split that integer. `RoundToInt` returns an int, so dividing by 60 is integer division, and `% 60` stays in 0..59. 119.7 becomes 120, which is 02:00, and 95 still gives 01:35. The outer `Mathf.Floor` becomes redundant but does no harm.

I could instead clamp the seconds or carry 60 into the minutes by hand. Rounding first is simpler and applies the same rule to both parts. Both blocks need the identical change, and I'm updating the explanatory comment to match. The leading-zero formatting stays as it is. Negative remainders could still show odd output, because integer division and `%` truncate toward zero. What stops the timer at zero still needs a look. A test should check 95 → 01:35, 119.7 → 02:00, 59.6 → 01:00, and 0.4 → 00:00.